The news query configured for a region (FX, for example) can be a single constraint, such as a Topics exclusion, with no operator at its root. When that happens the user's Language constraint is never added, so news in every language shows up. The language restriction should apply whatever the shape of the stored query.

Right now the method casts filterObj.Item to FilterOperator and only appends the Language constraint when that cast works. A root that is a bare MetaDataConstraint fails the cast, so the language is silently skipped. A root that is an operator other than And, such as Or, would have the language concatenated into it, so it would only widen the results and not narrow them. My fix is to check whether the root is a non-null item that is not an And FilterOperator. If so, I wrap it in a new And FilterOperator whose single child is the old item. Its element name is mapped from ItemChoiceType1 to ItemsChoiceType1 by enum name, and filterObj then points at the new And. After that, the existing concat path appends the language as before. A null Item still skips the concat path below.

The same wrapping is needed in the SolnoTix news AddLanguageFilter, so both builders behave the same way. A test should take a query whose root is a lone Topics constraint. It should check that the result is an And holding exactly two MetaDataConstraints, Topics and then Language, and that the language value matches the user's culture.